The palette code checks its display style against several unrelated enumerations. The palette window uses one set of names, the image-loading code uses a "sidebar" set, and the button context menu uses another nested in the palette data. All of them describe the same integer field. This makes it hard to tell which value means the list-with-side-bar layout, and easy to compare against the wrong constant. Every display-style check should use one shared set of names. The new-item kind for adding a palette entry should be called a command. Behaviour must not change.

Today the palette window reads `m_PaletteData.PaletteDisplayStyle`, an int, and compares it with `(int)PaletteDisplayStyles.kWithSideBar` in many places. Those checks decide whether a preview image comes from `PreviewResourceDll` and whether `m_bHasSideBar` is set. They decide whether items are built as `PaletteListItemCtrl` with a single column or as a grid, and whether a grid minimum width is computed from `PaletteItemWidth` and `PaletteItemColumns`. They also decide whether a column-count change clears `spCategory` and rebuilds it, and how margins, activation and resize offsets are handled. Elsewhere the same field is compared with `SidebarDisplayStyles.Window` and with `PaletteData.DisplayStyle.kList`. So three enumerations share one meaning, and the names suggest different concepts: "with side bar", "list" and "window".

I want one enumeration, `PaletteDisplayStyle`, with members named for what the user sees. The list-with-side-bar layout becomes `PickList`, and the window style becomes `Window`. In this file every `kWithSideBar` comparison becomes `PickList`, and the `!=` checks stay negated. The context-menu check that hides the separator and row-end entries in list mode compares against `PickList` too. The image-loading check compares against `PaletteDisplayStyle.Window`. I keep the `(int)` casts because the stored field stays an int. Changing the field's type would affect serialization and every reader, and that is a larger job than unifying names.

I could have kept `PaletteDisplayStyles` and pointed the other files at it. But "kWithSideBar" describes a side effect, not the layout, and a "sidebar" enum holding a `Window` member is confusing. One neutral name reads better everywhere. In the other files, the fully qualified `Advance.AdvPalette.PaletteDisplayStyle` is probably needed because something nearby already has the same short name. One candidate is the `PaletteDisplayStyle` property on the palette data, or a type inside `PaletteData`.

The main risk is numeric drift. Saved palettes store the int, so `PickList` must equal the old `kWithSideBar` and the old `kList`, and `Window` must equal the old `SidebarDisplayStyles.Window`. I need to confirm that `kWithSideBar` and `kList` really held the same value before merging them. Otherwise one of the two call sites quietly changes behaviour. Something else to check: the preview-DLL comment in the image loader speaks of window-style palettes, while this file uses the preview DLL for the pick-list style. I keep both conditions as they are. Whether they should agree is a question for later, not part of this rename. Once every reference is gone, the old enumerations should be removed, so the compiler flags any remaining use.

In the same area, `HideButton.NewItemType.kItem` becomes `kCommand`, because the entry being added is a command. The handler that opens `NewItemWindow` for a command or a category uses the new name. Other callers and the `NewItemWindow` constructor, which takes the item type, need the same update, and any switch on the type needs checking.

A test should pin down that a palette stored with the pick-list value still gets a side bar, `PaletteListItemCtrl` items and one column. It should also check that a grid palette gets the computed minimum width and rebuilds its category strip when the column count changes. The list-style context menu should still leave out the separator and row-end entries. Finally, the new-command menu action should still open the item window.